The disk image operation type and drive connection type enums still use constant-style names such as DiskImageRestore_HDD, DISKIMAGE_BACKUP and WIFI. Their callers should use consistent PascalCase member names, and imports that are no longer used should go, so the Backup controls build cleanly against the renamed types.

In the progress handler, the code records which disk image operation is running by setting bdiskimagerunning to DiskImageOpType.DiskImageRestore when the response's OpType is RESTORE, and to DiskImageRestore_HDD otherwise. The comment above it says any other op type that reaches that point counts as a hard-disk restore. The enum members are being renamed to Restore, RestoreHDD and Backup, and DriveConnectionType.WIFI becomes Wifi. Every comparison and assignment has to follow, or the build breaks. The mapping itself stays the same: RESTORE still maps to a plain restore and everything else to the HDD variant.

I am keeping the ternary as it is rather than reworking the op-type check, because only the names change. Dropping the Backup.AppCode.Utility import probably depends on nothing else in this file using it, so that needs a compile check. The other controls that compare against DISKIMAGE_BACKUP or WIFI need the same rename. A test should pin down that a RESTORE response yields Restore and any other type yields RestoreHDD.